The UI test classes each carry their own private copies of the same two helpers. One checks whether the object at a scene path exists and is active in the hierarchy. The other reads the text of a UI Text component at a path. StartMenuTests and LockShopTests each have both, and DollMachineTests has the visibility one. The copies are identical, so any fix to one has to be repeated in every file, and new test classes tend to paste them again. Test authors want one shared way to ask "is this shown?" and "what does this label say?" next to the other play helpers.

Right now StartMenuTests defines two private static methods. Shown(path) calls Player.Find and returns true only when the transform is non-null and its gameObject is activeInHierarchy. Text(path) calls Player.Find and returns GetComponent<Text>().text. LockShopTests has byte-for-byte the same pair, and DollMachineTests has the same Shown. Most assertions about visibility or label text in these tests go through those local copies: the click tip, the settings marks, the RelaxPage, the shop page, the shelves.

The trouble is plain duplication. The logic is small but carries a decision. A missing object counts as "not shown" instead of throwing, and activeInHierarchy is used, not activeSelf. If anyone adjusts that in one class, the others quietly drift. The obvious home is the static Play class that already holds Until, Restart, Run and Output. Every test already calls into it, so the helpers sit beside the calls they are used with.

I move both methods into Play as public statics with unchanged bodies. Play then needs using directives for UnityEngine (Transform) and UnityEngine.UI (Text), alongside its existing UnityEngine.SceneManagement. I then delete the local copies and rewrite each call site to Play.Shown and Play.Text. I keep the names so the call sites read the same apart from the prefix. The alternatives would be a shared base class for the test classes or an extension on Player. A base class means touching every class declaration and inheritance, and Player seems to be the driver rather than an assertion helper. Play is already the static facade these tests lean on, so that is where they belong.

Edge cases are whatever the current bodies already do, and I keep them exactly. Shown returns false for a null transform, which several tests depend on, for example asserting that "Canvas/pay(Clone)" is not shown when it was never instantiated. Text still dereferences the Find result and GetComponent without checks, so a bad path throws, as before. The Text type inside Play must resolve to UnityEngine.UI.Text. I should make sure nothing else imported into Play defines a conflicting Text. Inside StartMenuTests and LockShopTests, removing the local methods also means the bare name Text no longer shadows anything. Any using UnityEngine.UI in those files probably stays needed only if other code uses it, and that still needs a look.

Beyond the three test classes here, other test files may carry their own copies of the same helpers. I should search the test project for private Shown and Text definitions and convert them too, or the consolidation is only partial. DollMachineTests keeps its own ButtonSprite helper, since that one is specific to it.

No new test is really needed for a pure move. The existing suites are the pin. Every assertion that used the local helper must still pass with the Play version: the click tip visibility across visits, the French and Chinese label strings, the relax page timing, and the shop and lock visibility after a purchase. If I want something explicit, a small check could cover two cases. Play.Shown on a nonexistent path returns false rather than throwing, and it returns false for a child whose parent is inactive, which is the activeInHierarchy behaviour these tests rely on.